Find in Files misbehaves in several ways. When a file can't be read, Abort doesn't stop the search. Ignore keeps retrying the same file and inflates the match count. Retry doesn't actually read the file again. A second search over the same files may not start from the top of each file. Reported columns are wrong when the match length differs from the typed text. Searching a folder that doesn't exist throws instead of being reported. Reopening the already-visible dialog should just bring it forward. Each search should read every file fresh, report correct positions, and let the error prompt work as labelled.

Today `FindNext(Filename)` compares the incoming name with `CurrentFilename` and with `Finder.FindWhat`. On a change, it immediately assigns `CurrentFilename` and `Finder.Filename`, outside the try block. Handing the name to `Finder` is probably what reads the file, so a read failure there never reaches the Abort/Retry/Ignore prompt. Worse, `CurrentFilename` is already updated before anything succeeds. When Retry calls `FindNext` again on the same file, the comparison sees no change and the file is never re-read. My fix is to keep the comparison where it is, so `IsNewFile` still drives `lblTip` and the per-file count. The two assignments move inside the try, guarded by `IsNewFile`, with `Finder.Filename` first and `CurrentFilename` second. That way the name only becomes current once reading has succeeded, and Retry reads it again.

The prompt branches don't match their labels. Abort sets `IsCanceled` and breaks, which falls through to `Found = false`. That only ends the loop for this file, and the caller checks cancellation after a hit, so the remaining files are still searched. Returning true instead sends the caller to its cancel check, which ends the run. Ignore currently returns true, so the caller keeps calling `FindNext` on the same failing file and bumps `FoundNumber` for each true result. Returning false skips the rest of the file, which is what Ignore should mean. The comment at the `FoundNumber++` site that mentions Ignore then becomes wrong and has to go. I'd rather fix the return values than add a separate flag, because the caller's loop already has exactly the two exits I need.

Between runs nothing clears `CurrentFilename`. A second run that starts on the same file with the same keyword sees no change, so `Finder` carries on from wherever it stopped instead of starting from the top. Resetting `CurrentFilename` to empty with the other counters at the start of a search forces every file to be treated as new. `LoadFiles` can also throw, probably from the directory enumeration on a missing or unreadable folder. I'll wrap it so an exception leaves `Success` false, and the existing path reports it through the FindStart message.

The column is computed as `Finder.Column - Info.Keyword.Length`. With pattern matching the match can be longer or shorter than the typed text, so the start is off. I'll subtract `Finder.FoundLength` instead, assuming `Finder` exposes the length of the last match under that name. That needs checking where the finder class is defined. The Replace dialog has the same bug but uses the replacement text's length, since the column there sits past the inserted text.

In the single-instance show paths, calling `Show(OwnerForm)` on a form that is already visible probably throws or at least misbehaves. I'll only call it when `Instance.Visible` is false, and still call `BringToFront`. The sibling find/replace dialogs have the same `FindNext`/`ReplaceNext` structure, so the same reordering and prompt semantics go there too. A file list that yields duplicates when subfolders are included also needs deduplicating, otherwise each file would be searched twice.

Tests should cover several things. A second run on an unchanged file finds the match again from the start. A nested file under included subfolders is counted once in the finished message. A column for a pattern match reflects the real match length. A pattern that fails in every file is skipped by Ignore without an endless loop or inflated count. Abort ends the whole run. A missing folder reports an error rather than throwing. Reopening the visible dialog doesn't fail.